The Simplified Chinese text for the bone-cost sigil that gives a creature the Neutered sigil is incomplete. Its English says the player pays bones to choose a creature that gains the Neutered sigil. The Chinese only says to pay the bones and then raise the activation cost, so Chinese players cannot tell what the ability does. This is wrong for the fixed 1-bone entry and for every bone count in the numbered entries. The Chinese should describe the whole effect.

Right now the single 1-bone entry and the loop that registers one pair per cost value `i` give Chinese text of the form "每回合限一次，消耗N根骨头，然后将此印记的激活成本增加1根骨头。". The English for the same entries includes "to choose a creature to gain the Neutered sigil". That clause is missing from every Chinese string. The English is the lookup key, so the match still works and the game shows a Chinese line. It just leaves out the core of the ability. The fix is to put the missing clause into the Chinese template right after the bone count. I will use "选择一个造物来获得绝育印记", in the same style as the surrounding text: "造物" for creature and "绝育印记" for the Neutered sigil. I should check that "绝育" matches how the Neutered sigil is named elsewhere in this pack.

The fixed string and the looped template have to change the same way. The explanatory comment above the loop quotes the i = 3 example Chinese, so I also update that quote to keep it true. Nothing about the numbers changes. Both sides still build from the same `i.ToString()`, and the trailing "增加1根骨头" is untouched. A test should pick a few values of `i`, including 1 and the loop's top value, build the English key, and check that the Chinese result contains both the matching number and the Neutered-sigil clause.